When the person master page saves a person, it sets the status to a bare number: 2 when updating an existing person and 1 when creating a new one. Nobody reading the code can tell what those numbers mean. I want the status written in terms of the named person statuses already defined in the lookup entity layer, so the intent is obvious. The stored values must stay exactly the same.

In the save path, objPersonEL.Status is set to 2 when objPersonEL.PersonID is greater than zero, which is the update branch. Otherwise it is set to 1, which is the insert branch that also sets LoginNm and the CreatedBy fields. The magic numbers hide that 1 means a new record and 2 means an existing one. Sibling admin pages are getting the same cleanup, with record status and the object category arguments moving to named enums. The person page should follow that pattern, using AutoDCR.SWC.Setup.EL.Lookup.PersonStatus with its New and Existing members.

Status is byte-typed and the enum probably isn't, so each member needs an explicit (byte) cast. I still need to check that PersonStatus.New is 1 and PersonStatus.Existing is 2. If either differs, this becomes a real behaviour change and not a rename. A quick test should save a new person and edit an existing one, then assert that the stored Status is 1 and 2 respectively.